When page markup is generated, attribute values get more than their markup-special characters encoded: some non-ASCII text is probably turned into numeric character references. Attribute values should escape only the characters that are special in markup and keep all other text exactly as written.

PageModelUtils.HtmlEncode passes its value to WebUtility.HtmlEncode. That routine does more than escape the markup characters. It also rewrites a range of non-ASCII characters, and probably supplementary characters, as numeric references. Captions and other attribute text in the generated ASPX then no longer read as the author wrote them. The output may also differ between runtimes. That matters now that page generation is being made portable and checked by tests that read the generated markup and resx files.

I will use SecurityElement.Escape, which touches only &, <, >, " and '. Using it also drops the System.Net dependency from this file. The apostrophe comes out as &apos; instead of &#39;, which is still valid inside a double-quoted attribute. A null value should still map to null, but that is worth confirming. Callers that relied on the old entity forms still need a look. A test should give a component an attribute value that mixes these special characters with accented or CJK text. It should then check that the markup escapes only the five characters and leaves the rest literal.